Timeline marker text that contains a semicolon gets split into extra markers when the slide is read back, so ticks and contents no longer line up. Marker contents should round-trip exactly, whatever characters they hold, including semicolons and backslashes.

Right now SaveTag joins every tick with commas and every content with semicolons, and GetTag splits each string and pairs the parts by position. A content like "intro; c:\" therefore turns into two parts on read, and from then on every later content sits against the wrong tick. I'll escape inside each content when saving: first double every backslash, then put a backslash before each semicolon. The order matters, because escaping backslashes second would also double the ones just added. On read, I split only at semicolons preceded by an even number of backslashes, then unescape each part. A plain Split can't tell an escaped separator from a real one, and a trailing backslash next to a separator is the case that breaks a naive check. Picking a different separator would only move the problem to another character.

The header comment needs to describe the escaping. Content is escaped through ?. so a null stays null. Contents that have neither character are stored as before. Ticks are unaffected. The round-trip test should use a content that has a semicolon and ends with a backslash, such as @"intro; c:\", next to a plain one. It should then check that both the ticks and the contents come back in order.